The Modbus-related business logic is being folded into the Communication namespace. After that reorganisation the common DTM test project must still build, and its report test must keep exercising the parameter-exposure reporting class rather than whatever other type happens to share its name.

Right now the report test builds a ReportDeviceModel and initialises it with a DtmComponent. It then constructs a reporting object with a bare `new Reporting(deviceModel)`, which relies on the test file's using directives to pick the type. Types from Telsarel.Dtm.Common.BusinessLogic.Modbus are moving under Telsarel.Dtm.Common.BusinessLogic.Communication, and callers such as the CbxAdapters are switching their usings to match. Once that happens, the simple name `Reporting` is probably no longer unique among the namespaces the test imports, so the compiler either reports an ambiguity or could bind to the wrong class.

I could shuffle the using directives or add an alias. Qualifying the single call site as BusinessLogic.ParameterExposure.Reporting is smaller, and it states clearly which class the test targets without touching anything else in the file. The relative qualification resolves because the test sits in Telsarel.Dtm.Common.Tests. The rest of the test stays as it is, including the temp-directory setup and the deviceModel construction. I still need to check the other files that import the old Modbus namespace so they compile against Communication.